In the routine in Communicator.ViewModel that turns off polling mode, a local flag captures whether polling was active before it is cleared. The flag is named `ret`, which hides its purpose. It should be renamed so the conditional pause reads clearly, with behaviour unchanged.

The method stores `PollingModeIsChecked` in a local called `ret`, then sets `PollingModeIsChecked` to false and calls `Update_PollingModeChangeIsEnable()`. If the stored value was true, it sleeps for 200 ms so a poll loop that may still be running can wind down. The English comment already says the state is captured so the pause only happens when a loop might be live. But `ret` suggests a return value, so a reader has to trace it back to see what it means. Renaming it to `wasPolling` makes the condition read as its intent.

This is a pure rename: the same value is captured, the same condition guards `Thread.Sleep(200)`, and the order of operations stays the same. I am not touching the Japanese comments or the sleep itself. Because the local is scoped to this method, nothing else needs changing. Tests stay as they are, and any existing check that stopping from a polling state still pauses while stopping from idle does not should keep passing.